The company-wide statistics this event handler collects read errors, requirements, complaints and unprocessed messages from counter names that are out of step with the rest of the module. For "not processed", this handler and the navigation tree view read differently named counters. The handler should read the same counters the module now uses, so these reported totals match what the tree view shows.

The handler pulls a series of company-wide counters with a null route list from _reportingStatistic.GetCounter and passes them to the parameter through calls such as AddAccepted and AddComingLetters. Four of those reads use CounterType members that do not line up with the module's current counter set: Error, Requirements, Complaint and MessageNotProcessed. The navigation view is moving from Error and NotProcessed to ErrorMessagesCount and UnprocessedMessagesCount, and other code also moves to new names, such as CreateDekl, NotSend and the TreeGroupMode values. So the enum has probably been reorganised. Before that, the view read NotProcessed while this handler read MessageNotProcessed for the same idea, so the two could report different numbers. I point the handler at ErrorMessagesCount, NotifyRequirements, NotifyComplaints and UnprocessedMessagesCount. Then errors and unprocessed messages come from the same counters the view reads.

I leave Dirty, Processed, Refused, SpecificationRequired, Receipts, Notifications and Answers alone. I also don't add new mapping logic, because only the counter identity changes. I still need to check that whatever increments requirements and complaints now writes NotifyRequirements and NotifyComplaints, or those totals stay at zero. A test should mock the reporting statistic with a distinct value per CounterType. It should then assert that each value reaches the matching parameter field, especially that errors and not-processed here equal what the tree view computes.